Grid cells need a way to report the area actually available for drawing their content: the row height and column width minus the cell frame. A hidden row should report an empty area. Today the tests can check only the raw row and column sizes, not the drawable space inside each cell.

Right now the test sets row 2's height to 40 and column 1's width to 90, then hides row 1. It only checks that those values read back and that the row reports itself as not visible. That confirms the setters store values. It does not confirm that a cell knows its usable content area once the frame is taken into account. Renderers probably recompute that by hand, which is easy to get wrong.

I want each cell to expose an InnerRect. This is the cell's size with the frame removed. For a 3 px frame, a 40 × 90 cell should give 37 × 87. A cell in an invisible row should give Rectangle.Empty, not a zero-height rectangle at some offset. The check should sit next to the size assignments so it exercises the hidden-row path directly. The frame width probably comes from the default cell style, so that source needs a look. The assertions should pin both dimensions and the empty result.